The delivery code is harder to read than it needs to be. A boolean that decides whether a message is fully held for ETRN has an unclear name (zHeld). The per-domain connection counter is held in a local called `now`, which reads like a timestamp. One recipient-failure branch carries two comments that say nearly the same thing. The slot calculation has a cast that adds nothing. I want this tidied so the intent reads plainly and the code matches the cleanup happening across the project. Delivery behaviour must not change.

Today the slot helper computes the slot count as the larger of 4 and twice the connection limit, with the limit capped at 1073741823 first. It casts connectionLimit to long before passing it to Math.Min. The other argument is already the long literal 1073741823L, so the compiler picks the long overload and widens the limit anyway. The cast is noise, and dropping it leaves the result unchanged. For a limit of 3 it still gives 6, for 1 it still gives 4, and the doubling still happens in long, so the overflow guarantee in the comment holds.

In the retry scheduling, zHeld is true when routes exist and every pending recipient is either in the held set or routes with HoldForEtrn. The comment above it says exactly that, so I rename it allHeld and use the new name in the else-if branch. That branch sets NextAttemptUtc to ReceivedUtc plus expiry. The order of checks stays the same: expiry first, then the full-hold case, then the normal retry path. I am not changing what counts as held.

In the per-domain slot acquisition, the value returned by AddOrUpdate is the count of connections in use for that domain after the increment. Calling it `now` invites confusion with time, especially in a file full of UTC timestamps. I rename it inUse. The increment, the test against limit, the back-out when over, and the 200 ms delay all stay as they are. So does releasing _connections when the wait is cancelled. In the branch where a recipient has no result because the session ended early, two comments describe when a permanent smart-host error fails the recipient. I keep the later, more complete one, which also mentions deferral, and drop the earlier one. The assignment of attempt.Error to LastError stays.

All of this is renaming and comment work, so no callers change; both locals are method-scoped. Tests should confirm behaviour is identical. That means checking the slot count for limits of 1, 3 and a very large value, and that an all-held batch is rescheduled to its expiry time rather than onto the retry schedule. A mixed batch should still fall through to normal retry. The per-domain count should never stay above the limit, and should return to its prior value after a rejected increment.